Pathfinding rules and their overrides can't have their values set from outside the classes: cost, unstoppable-tile flag, tile height, movement capacity, override list and name are all read-only. We need them assignable so rules can be built or adjusted in code, not only loaded from data.

Right now PathfindingRule exposes RuleOverrides, DefaultCost, IsTileUnstopable and the string wrapper around Name with private setters. PathfindingRuleOverride does the same for Cost, IsTileUnstopable, TileHeigh and MovementCapacities. Only OverrideTerrainCost and HeightComparison are already publicly settable. The XML serializer can't fill the private setters, so loading leaves those values unset. What also breaks is any caller that wants to construct or tweak a rule programmatically, for example an editor tool or a test. The mix of public and private setters on sibling properties also looks accidental.

I'll make those setters public and leave the attributes and element names as they are. That way the serialized format doesn't change. I'm keeping the Name property itself with its private setter and exposing only the string wrapper's setter, which turns the value into a StaticString. That means there's still one conversion path. A constructor taking every field would mean a big signature and would get in the way of the serializer, so I'm not going that route. Callers that now assign these values probably still need a look. A test should build a rule and an override by hand, check that the assigned values round-trip through XML, and check that setting the name string updates Name.